The war room scene ignores the player's saved progress. It reads the level from a key the rest of the game probably no longer writes, so the level-dependent letter, tutorial and achievement reset behave as if no level were saved. The music and effects volumes also come from keys that may be unset, which leaves the room silent. The room should follow the saved level and volume settings.

Right now warRoom reads the level with PlayerPrefs.GetInt("CurrentLevel") in three places: in Start, which decides whether to call ResetAchievements when the level is 1; in the GUI code that shows "Congratulations, Tutorial Completed!" for level 1; and in the encyclopedia page code. Start also sets audio.volume and fakeAudio.audio.volume from "VolumeMusic" and "VolumeFX" with no default, and GetFloat returns 0 for a missing key. So if those keys are never written, both sources are muted. The level key should probably be "ASASASASAASD", which is what the test harness seeds. Its meaning is unclear from the name, and I still need to check that the other scenes write that key. The volume keys should be "Game_Volume" and "Sound_Volume", and both should default to 1.0f so that a first run plays at full volume instead of silence.

I'll switch all three level reads together. If I change only some of them, Start and the GUI could disagree about whether this is the tutorial visit. The scene also needs to be registered in the player harness, with its clouds and inactive encyclopedia models wired up. The tests should seed the level preference and check three things. At level 1, the counters such as EnemiesDead1000 reset to 0 and the tutorial pages advance. At level 3, the letter for that level is drawn. The hot spots, encyclopedia and achievements board should also still respond to clicks.